In the keyboard rectangle-selection code, the LINQ query that finds the keys touched by the drag rectangle is held in a variable named `ret`. The name says nothing about what it holds, and it is enumerated three times, so readers of the selection logic have to trace back to learn what it means. The variable should have a name that describes its contents, with behaviour left exactly as it is.

The drag handler builds a deferred query over `kbl` that keeps every key not lying wholly left of, right of, above or below the rectangle given by `tmp_left_top` and `tmp_right_bottom`. The result sits in `ret`. It is then enumerated three times: once on the first move to tick every hit key, once on later moves to compare against `kbl_last_time`, and once at the end to store this move's hits as the baseline. Because the query is deferred, each loop runs it again. The comment above the query says so by name. The name `ret` suggests a return value, and this method returns nothing from it, which makes those three loops harder to read. I am renaming it `hits`, since it holds exactly the keys the rectangle touches.

This is a pure rename. I am not materialising the query with ToList, because that would change when the query is evaluated, and this cleanup is meant to change nothing. The comment that names the variable has to change along with the declaration and all three foreach loops. Otherwise a stale `ret` is left either as a compile error or as a misleading comment. Nothing outside the method should refer to the local. The check afterwards is that the project builds and rectangle selection ticks and unticks the same keys as before.